When a web client sends a data-socket message that is not valid JSON, the message handler throws instead of ignoring it. Malformed input should be logged as a warning and dropped, so that one bad message does not break handling of the connection. Separately, the PPT play-state notification should not fail if the shared instance is cleared while a notification is being sent.

The data-message handler passes e.Message straight to JsonConvert.DeserializeObject. The comment there says unknown actions are ignored, but a payload that is not parseable JSON raises a JsonException. Nothing here catches it, so it escapes into the socket library's callback. I want to catch JsonException only around the parse, log it through log.WarnFormat with the raw message and the exception text, and return early. I am not wrapping the whole handler, because that would also hide real failures in the action branches. Valid JSON that is not an object, or that has no "Action" field, already falls through the string comparisons and is ignored. That path stays as it is.

In OnPPTPlayStateChanged the static instance is read several times. If another thread nulls it between the null check and the Send call, the call can throw a NullReferenceException. Reading instance once into a local and using only that local closes this gap. Tests should check three things: garbage text produces a warning and no exception, a valid ReqPPTStart message still works, and a state notification still sends the expected PPTStateNotify JSON.